When the generic type inference (diamond syntax) option is turned on, converted std::pair initializations still spell out their type arguments, for example "new helpers.Pair<Integer, Integer>(1, 2)". Vectors, maps and other collections already come out as "new ...<>()". Pairs should follow the same option and produce "new helpers.Pair<>(1, 2)", so the generated Java is consistent.

Right now ConvertPair builds the replacement from HelperClasses.PairTupleClassNamePackageQualified. It appends typeArguments whenever that string is non-empty and falls back to "<>" only when it is empty. So the diamond appears only by accident, when no type arguments were captured, and never because the user asked for it. The other collection conversions probably already read Options.JavaOutput.Use_Diamond_Syntax. The simplest fix is to fold that same flag into the existing condition: emit typeArguments only when they exist and diamond syntax is off, and emit "<>" otherwise. I'll update the summary comment to mention the diamond form too. The declaration side keeps its full generic type, because only the value expression is rewritten.

In the GenerationOptionTests case that turns on chkGenericTypeInference, I'll add a std::pair<int, int> built with std::make_pair and assert "helpers.Pair<Integer, Integer> q = new helpers.Pair<>(1, 2);". That pins down both the kept declaration type and the diamond constructor.